After a vote goes through, the confirmation popup should open the vote message page, but on a case-sensitive host the lowercase reference to it does not resolve. The popup fails and users get no confirmation. The reference should match the page's real casing.

In both places where iTemp equals 1, the code registers a startup script under the key "ex". That script calls window.open on '../test/voteMessage.aspx' with a 600 by 300 window. The target page is probably named VoteMessage.aspx. IIS forgives a casing mismatch, but a case-sensitive server or proxy does not, so the popup can come up empty or show a not-found error. The simplest fix is to make both path literals match the file's real casing: '../test/VoteMessage.aspx'. I'm not renaming the page, because other links could depend on its name. The same kind of alignment is going into sibling admin pages, such as the SuggestionSurveyList.aspx redirect and the deptlist.aspx target passed to GoToNextPage.

Both registration sites have to change together. If only one is fixed, the popup works on one branch and fails on the other. The try/catch around each call stays as it is. The window size, the script key and the iTemp condition all stay as they are. I still need to check that the page's actual filename is VoteMessage.aspx. I also need to search for other lowercase references to it. A test should confirm that, after a vote with iTemp equal to 1, the emitted startup script contains '../test/VoteMessage.aspx' on both branches.